The animation type set in UIAnimation is being cut down to a few names that describe the motion: Normal, Slowing and Damper. Many callers still pass older, overlapping names such as vertical, horizontal, lineOutQuad, GUI, Gui, Screen, AddPosition and BackOut. The main menu still uses vertical, horizontal and lineOutQuad for its glass panel slide-in, its side panel slides, its social button grow-in and its exit slide-out. Those calls need to use the new names. Its intro and outro should move as they do now, and the project should build again.

The main menu runs its intro and outro through UIAnimation. The centre glass panel slides down from one screen height above, and its completion callback sets glassLoad. glassLeft and glassRight slide in from beyond their own widths, starting after latency * 2 + aniTime. Only the right panel's callback calls AnimationsEnd. The Facebook button fades in and grows from twice its size, with separate WidthFromTo and HeightFromTo calls. On exit, all three panels slide back out over aniTime * 0.25f, and the glass call runs endFunc. Each of these calls passes a UIAnimation.GUIType: vertical for the glass and the button, horizontal for the side panels, and lineOutQuad for the exit.

Those names are the problem. The enum is being reduced to names that describe how the motion feels. Other menus already move to Normal, and to Damper where BackOut was used. If the old members are removed, this file probably stops compiling until it uses the new names. The old names also say nothing useful. "vertical" and "horizontal" describe the direction of the tween, and the target vector already fixes that. Passing vertical to WidthFromTo and HeightFromTo was never about a vertical move.

For the intro calls I use Normal for vertical and horizontal. It is the plain slide that every other caller is moving to, and the animations only need to land where they started. The exit calls use lineOutQuad, which by its name eases out. For those I use Slowing, which reads as the same deceleration, and not Normal. Mapping everything to Normal would be simpler, but the exit would probably lose its easing. Damper is for the overshoot kind of motion that BackOut gave, and nothing in this file used that. Before relying on these mappings, I still need to check in UIAnimation that vertical and horizontal really produced the same curve as Normal, and that Slowing matches what lineOutQuad did.

Everything else stays as it is: the positions, durations, delays, onStart lambdas and callbacks. That matters most for the callbacks. glassLoad only becomes true when the glass slide finishes, and Update keeps the centre buttons following the panel until then. AnimationsEnd is still tied only to the right panel, which finishes with the left one because both share a duration and a delay. endFunc still fires when the glass slide-out, delayed by aniTime * 0.1f + latency, completes. If the new easing reached its end position by a different route, the buttons that Update moves would still follow, because they track the panel and not a fixed path.

The same rename has to reach every other caller. MessagePlane, StatsMenuTW, ScoreMenuTW and VictoryMenu are being updated alongside this file. The remaining files need a search for any GUIType member that is no longer defined. StatsMenuTW also switches from GraphicsInformer.DeviceType.tablet to TextureSelector.DeviceType.Tablet, and nothing here touches device type.

A test should check that, on a main menu intro, the glass ends at its starting ScreenPosition and that glassLoad becomes true only when that slide completes. It should check that the side panels return to their original positions and that AnimationsEnd runs once, after the right panel finishes. On exit, the panels should leave by their widths and by Screen.height, and endFunc should run once. The Facebook button should end at its original width and height.